Several accounting features are switched on by licence modules that have nothing to do with them. For example, fee handling depends on the Enasarco module and opening due dates depend on deferred invoicing. Customers who own the right module can lose the behaviour, and the checks are inconsistent across the product. Each feature should depend on the module it belongs to.

Two licence checks in this accounting code use the wrong module. In the block that runs after `param.RigeneraRighe` defaults to true, the check is on `CarrettoEnasarco`, and it then looks at whether `GetRigheContabili()` is empty. After `param.SoloChiusure` is set from the `EntityState`, a check on `FatturazioneDifferita` controls whether the `RigaScadenza` opening schedules are gathered. Neither module name matches the work it controls. The same mix appears elsewhere in the project. Due-date features sit behind `ScadenzePagamenti`, `Scadenziari`, `PartiteAperte`, `ScadenzeAvanzato` or `GestSottocontoInSosp`. Fee features sit behind `DatiParcellePercipienti`, `ParcelleTerzisti`, `Parcelle` or `ImpegnatoAController`.

Fixing only these two checks would leave the product split. So I am moving every check in each feature family onto one module: `Scadenze` for due dates, `GestioneParcelle` for fees, `Analitica` for analytics, and `FiscalitaAgevolata`, which also corrects the `FiscalitatAgevolata` misspelling. With one module per family, a single licence turns the whole feature on or off everywhere.

Some comments still name the old modules, such as the `PartiteAperte` note, and should be updated. The enum and the licence mapping still need a look so the old values do not linger unused. Tests should pin down that opening schedules are gathered only when `Scadenze` is enabled, and that the first block runs only under `GestioneParcelle`.